When an XLS colour record holds an index outside 8..63, or one the palette does not accept, the importer keeps whatever Color held before. Stale colours from an earlier record can then show up on later content. An invalid index should yield an empty colour instead.

Right now the reader takes an Int32, masks it with 0x7F to keep the low seven bits, and assigns Color from the stylesheet palette only when the value is between 8 and 63 and Palette.IsValidColorIndex agrees. In every other case nothing is assigned, so Color keeps its previous value, and the comment says so on purpose. If this object is reused or read more than once, an out-of-range index quietly inherits an unrelated colour. The simplest fix is an else branch that sets Color to System.Drawing.Color.Empty, with the comment updated to match. Clamping, or falling back to some default palette entry, would invent a colour the file never specified.

The skip of the trailing 20 bytes for record type 40 stays as it is, so the reader position does not change. Callers probably already treat Color.Empty as meaning no colour, but that still needs a look. Tests should read a valid index, then one below 8, one above 63 (for example 0x7F), and a palette-rejected index in range. They should check that the result is Empty for each invalid index and that the stream position still ends at the record boundary.